Saving a parts database fails when a part has an empty subset list: the save returns false and nothing usable is written. A part with no subsets should save normally and read back with the same fields, just as a part whose list holds a single zero does.

Today the writer decides whether to emit subset_ids by checking that the list is non-null and then either Count > 1 or subset_ids[0] != 0. With an empty list, Count > 1 is false, so evaluation reaches index 0 and throws. The outer catch turns that into a false result from _f48a8_, and the existing comment even admits this. An empty list carries the same meaning as a list holding a single zero, namely no subsets, so it should simply be left out of the output.

The narrowest fix is to guard the index: write the list only when Count > 1, or when Count == 1 and the single value is non-zero. I'd rather do that than special-case empties before the writing loop or change what the catch does, because the condition is where the mistake lives. The comment needs updating to match. Lists with several values and the single-zero case keep their current handling. My test saves a part whose subset_ids is empty, asserts that _f48a8_ returns true, and checks that XMLReadDkiDb returns matching fields. That relies on the reader treating a missing list the same way the Fields projection sees an empty one, which I should confirm.